The project's main-document classes no longer build cleanly. The partial file holding ProjectUI's settings-panel Update method declares a class called plain ProjectUI, while its other parts declare ProjectUI_KJSCJdATUg1M6NBpx7CF3G. So Update, its per-part state types and its copy-on-change logic end up on a separate, incomplete class. Several classes (ProjectUI, LiveUI, TCKeyController and others) also repeat the same type-level attributes across their partial declarations, which the compiler rejects. I want each class to be one coherent type that compiles, with its behaviour unchanged.

Today this file opens a partial class named ProjectUI that derives from PatchedObject<ProjectUI>. The other partial shown declares ProjectUI_KJSCJdATUg1M6NBpx7CF3G, deriving from PatchedObject<ProjectUI_KJSCJdATUg1M6NBpx7CF3G>. Because the names differ, C# treats them as two unrelated classes. Update lives on the stray one, yet it uses members that probably exist only on the full type: the nested state classes __JS6GaZjsOopQXEZMCqjsVq, __Gln1B4NCLr5LKrGWMu8jIH and __NONVMpEO9VSMkffi7J1l6S, fields such as __p_AQGeBPOghzlOMQNoIvbAKD, and the copy constructor used in new ProjectUI(this). Either the file fails to compile, or Update never reaches the class the rest of the application instantiates.

The fix is to make this declaration name the same type as its siblings. I rename the class and its self-referencing generic argument to ProjectUI_KJSCJdATUg1M6NBpx7CF3G. Every place that names the class inside Update has to follow, because it otherwise still points at the old name. That covers the qualified nested types in the two IP-part loops, the generic arguments to MoveNext, the Restore<> call for the XML reader state, the copy constructors that fork per-part state, the result local, and the final copy of this.

I could instead rename the other partials back to ProjectUI. I'm not doing that: the suffixed name is what the other partials and the sibling classes (LiveUI_SsvkU1QlbG0M4seTSGAXld, TCKeyController_BMhRX5TllGWMbQBeAduF0V and the rest) already use, and other code probably refers to it too. A type alias wouldn't help either, since a partial declaration must use the real name. The user-facing name "ProjectUI" is meant to come from the Name attribute anyway, not from the C# identifier.

That leads to the second problem. The Serializable, Element, Name and Smell attributes are written out on more than one partial declaration of the same class. Serializable can't repeat, and the VL attributes probably don't allow multiples either, so each class has to carry them once. I remove the repeated blocks from the partial declarations that duplicate them, for ProjectUI and for LiveUI, TCKeyController, RandomizerUI, OBJKeycontroller, LightKeyController, TrackContentManager, the application class and TimelineUIMaster. TimelineUIMaster keeps its ElementAttribute and only loses Name and Smell. Some copies disagree: TCKeyController carries Smell Internal on one partial and Element on another, and LiveUI has Factory against 8. So I still need to confirm that each class keeps exactly one remaining copy, and which Smell value that copy holds. Otherwise a class could lose its registration, or change its smell, without any error.

Behaviour inside Update has to stay exactly as it is. The per-part state is created the first time an index is reached, and its separator is fixed at that moment. A state is replaced by a copy only when the joined text differs from the stored slot. The reader state is restored from the load cache and forked only when the reader instance changes. In an immutable context the method returns this when nothing changed, and otherwise returns a fresh copy so callers holding the old instance still see unchanged state. I'm only renaming here, not touching that logic.

For tests, the first check is that the project compiles, with no leftover reference to the bare ProjectUI type. Beyond that I'd pin down three things. Reflection over each of these classes should find a single ElementAttribute, with the expected PersistentId and the Name "ProjectUI" (and so on for the others). Calling Update twice in an immutable context with identical inputs should return the same instance. And changing an input such as SavedProjectParams_In should return a new instance, while the previous one keeps its old outputs.